ConvertUtcTimeToOfficeTime converts only values whose Kind is Utc. A UTC value without a kind marker, which is common when it comes from storage or parsing, comes back with no shift, so office times show wrong. Unmarked values should be treated as UTC and converted. Local values should still be returned unchanged.

Right now ConvertUtcTimeToOfficeTime converts only when utcTime.Kind equals DateTimeKind.Utc. Local and Unspecified values fall through and come back as they are. Its own comment admits that an unmarked UTC value gets no shift. Callers that pass values read from storage usually have Unspecified kind, so the shift is silently skipped. I am changing the condition to "Kind is not Local" and not adding an Unspecified case alongside Utc. That keeps one comparison and makes the rule easy to state: anything not explicitly Local is treated as UTC. ConvertTimeFromUtc accepts an Unspecified value and treats it as UTC, so no SpecifyKind call is needed first. Local values are still left untouched. Converting them as if they were UTC would be wrong.

The existing test says unmarked values are returned unchanged, so it has to be rewritten and renamed to describe the new rule. It should pin down three cases. A Utc value at 18:00 on 2024-01-15 becomes 12:00. The same value with Unspecified kind also becomes 12:00. A Local-kind value comes back equal to its input.